The batch editor's decision-defaults page still selects its options view by the old module type names, MarginalLifespan and ChangeEvaluator. These no longer match the names the rest of the batch editor is moving to, Lifespan and Project. A Lifespan or Project batch should get its Lifespan or Change Evaluator defaults view, and an already-matching view should be kept. Until the names agree, the page probably either fails to build or shows the wrong options, or stale ones, for those batches.

This view model reacts to the selected batch in two steps. First it sets isComplete to true, then sets it back to false when the current OptionsVM already matches SelectedBatch.ModuleType, for example a BatchLifespanDecisionDefaultsViewModel for a lifespan batch. Then a switch on ModuleType builds the matching defaults view model. As the comment says, a module type with no case leaves OptionsVM as it is. Both steps compare against ModuleTypeEnum.MarginalLifespan and ModuleTypeEnum.ChangeEvaluator. The neighbouring batch editor code is being moved to ModuleTypeEnum.Lifespan and ModuleTypeEnum.Project. With the old names, a Lifespan or Project batch would probably either fail to compile or match neither step and quietly keep whatever view was there before.

The fix is to use Lifespan and Project in both the match check and the switch. The two must stay in step, or the page rebuilds the view every time or never rebuilds it. Maintenance and Inspection keep their names. I am leaving the view model class names alone (BatchChangeEvaluatorDecisionDefaultsViewModel and the rest). Renaming them is a wider change and does not affect behaviour. The related renames in the batch editor's other view models (KeyResultsVM, storyboard adaptors, DecisionOptions) go with this one. The wider enum and permission renames, such as Unknown to Undefined and View to Read, probably need a search for remaining uses of the old names.

A test should check several cases. Selecting a Lifespan batch gives a BatchLifespanDecisionDefaultsViewModel, and a Project batch gives a BatchChangeEvaluatorDecisionDefaultsViewModel. Reselecting the same type keeps the existing instance. Switching between types replaces it. A type with no case leaves OptionsVM untouched.